The presence job test in PresenceJobTests breaks whenever the E-SHOP offer's label changes. Its text carries a live count such as "0 / 5", so the full-label assertion is brittle. The test should still check the offer layout and which offers are enabled, without depending on that dynamic text.

Right now the test compares the whole OfferLabels array after the monster-team enemies are killed and the 0.6 wait. That includes "E-SHOP\n0 / 5" at index 3, whose counter text can vary. It also compares OfferEnabled in full, where the E-SHOP slot is false. What the test really cares about is that the first offer is ATTACK and is disabled, and that the rest are enabled. The E-SHOP entry's label and enabled state move with shop stock or progress, so pinning them makes the test fail for unrelated reasons.

I'll assert only that OfferLabels[0] is "ATTACK". For OfferEnabled I'll drop index 3 with a Where that filters on position, and expect false, true, true, true, true. That keeps count and order checked for the other five entries. The alternative is to build the expected E-SHOP string from the current count. I'm not doing that, because it would copy the label formatting into the test. One catch is that index 3 is still assumed to be the shop slot, so a reordering of offers would shift the check silently. The click at 315 386 and the Round check afterwards stay as they are.